Characters built from the fighter configuration always come out of GetHuman empty-handed. Whatever weapon a fighter should hold is never set up, so fighters cannot be configured to start a battle armed. Each configured fighter should be able to name a sword to spawn with, and should spawn holding it.

Right now GetHuman builds a HumanCharacter straight from the settings class's appearance, health, strength and endurance, plus the AI level mask, and returns it. There is no weapon field in these settings, so nothing equips the character. I want to add an int sword index next to the other stats. After building the character I will look the weapon up through Instance.GetWeapon with WeaponType.Sword. Then I hand it to ClosedOnHuman.TryCarryObject with CarringType.Arms, so it goes through the same carry path the character already uses for held objects.

To do that I have to switch from returning the object initializer directly to keeping it in a local first. An open question is what GetWeapon returns for an index it doesn't know, and whether TryCarryObject accepts null. Both still need a look. A default of 0 should probably map to a valid sword. A test should spawn a configured fighter and check that it holds the chosen sword in its arms.